Swapping a ball that carries a bomb bonus into a move that makes a match breaks the bonus. After the swap settles, the ball in its new cell should still be named as a bomb and keep both child objects, the bubble and the bomb visual.

Two things go wrong in match3. First, when children are moved from animateObject onto the target cell, the code uses foreach over animateObject while reparenting each child. Reparenting removes the child from that transform during the loop, so children get skipped. A cell with two children, the bubble and the bomb, probably comes out missing one. I will instead keep taking GetChild(0) until childCount is 0. Second, the loop over goZonaDestroy swaps names so the bonus name follows the right ball. It checks oTransform and PreviousBall separately. If the loop hits both, the second swap probably undoes the first. Guarding each check with !yesMAtch means the names swap once only.

For the test, I give cell (2,0) a bomb marker and a bomb prefab child, then drag it to (3,0). The R R R run still clears at columns 0 to 2 and the score is still 30. After waiting, (3,0) must be named "Bomb" and have exactly "bubble" and "bomb(Clone)" as children, in that order.